The data-transfer login request drops the device, client version and ship number it is given, and the mobile character info request never sends which character it wants. The server therefore can't tell the client, build or target. Both requests should forward every value the caller supplies.

Right now the login-for-data-transfer method builds its form with the dorbetor id, password, device number and device token, then sends it to Constant.URLLoginForEsData. The _device, _clientVersion and _ship values are never added, even though the caller passes them in. The mobile character info request is similar. It sends userNo, device and clientVersion to Constant.URLGetMobileCharaInfo but leaves out _charaNO, so the server can't know which character is being asked for. The fix is to add the missing fields to each form under the names the server expects: device, clientVersion and shipNo for the login, and charaNo for the info call. The method signatures stay as they are. I don't want to compute or default these values inside the methods, because the callers already provide them.

A test should call both methods with distinct values and check what the server actually receives. It should confirm that charaNo is 7 and that device, clientVersion and shipNo come through as android, 1.0 and 2. The numbers arrive as strings, so the test should compare against the string forms.